The title scene currently shows the persistence debug panel to every player. That panel hands out lives, scores and levels, so anyone on the title can give themselves progress. It should no longer appear when the program starts normally. Tests that exercise the panel still need to be able to put it on the title.

MainContent builds the title canvas: the Play, Unlock and Clear buttons, then DataTestPanel.Build(canvas), then the rewards title and the localized title artwork. Because the panel is built there, every start of the program places PersistentDataSystemTest on the title. Its buttons add lives and write scores and the best level straight through persistence. I will drop that call from MainContent and remove the panel from the header comment. I will not hide the panel behind a flag or a build setting. Keeping it out of the scene build entirely is simpler and leaves no path for a player to reach it. DataTestPanel's own comment should then say that no start of the program places it and that a test puts it on the title.

The persistence test for the debug panel now has to build the panel itself. It finds MainScene's "Canvas" and calls Build on it. It then runs an Engine.Frame so the panel's text is set before anyone clicks. After that the test should still see "Lives: 6" under MainScene/Canvas/PersistentDataSystemTest. Separately, I am folding the standalone test for the UC exit on Escape into the PopUp Escape test. That test now asserts the ucGameExitGame log line and then the exit prompt. This keeps the title's Escape behaviour pinned down in a single test.